In the credentials control's save-button handler, the event-args object for the sign-in is named `ex`, which reads like a caught exception. Across the app, other local names are misspelled or vague as well. These names should describe what they hold so readers aren't misled. Behavior must not change.

In Button_Click, the local `ex` is a CredentialsEventArgs. It is filled with the typed user name and password, passed to SecurityProvider.SaveCredentials when the save checkbox was ticked, and raised through Saved after a successful authentication. Most C# readers take `ex` to mean an exception. That is especially confusing here because the handler has a failure branch, so someone could think an error object is being forwarded to subscribers. I am renaming it to `args`, which fits its role as event arguments. I am not restructuring anything. The captured `save` value, the button re-enabling and the null check on Saved stay as they are.

The same cleanup covers other pages: `aristsList` becomes `artistList` in each EnumerateArtists callback, `selAlbum` becomes `selectedAlbum`, `temp` becomes `shuffledTracks`, and a needless null-then-assign of an ImageBrush is collapsed. Each rename must catch every use inside its lambda so the captured variables still bind. A build is the main check. A test of the success path raising Saved with the entered credentials should still pass unchanged.